On the inter-account transfer entity, StatusEnum and SituacaoEnum are stored on their own, apart from the integer Status and Situacao fields beside them. When the payment flow sets the enum values, for example marking a transfer as paid with the bank's reported situation, the integer fields that are probably what gets persisted are not updated. Setting either form should always be reflected in the other.

Right now StatusEnum and SituacaoEnum are plain auto-properties backed by their own storage. The integer Status and Situacao next to them are independent auto-properties too. The online-payment settlement code sets transferenciaEntreConta.StatusEnum to BoletoStatus.Pago and SituacaoEnum to the document's situation. If the repository maps the int columns, which seems likely though I still need to check, those writes never reach the database. The same duplication exists on TransferenciaParaCliente, so I'm fixing both the same way.

I'll make each enum property a view over its integer. The getter casts Status or Situacao to BoletoStatus or BoletoSituacao, and the setter writes (int)value back. That leaves one source of truth without touching the int properties that mapping or serialization may use. I'm not dropping the ints, because other code probably reads them. Call sites that assign documentoPagamento.SituacaoPagamento to SituacaoEnum now need an explicit cast to BoletoSituacao.

One edge case is an int value with no matching enum member. The cast will yield an undefined enum value rather than throw. Tests should check two things: setting StatusEnum changes Status, and setting Situacao changes SituacaoEnum. TiposDeTransferenciaEnum has the same pattern and should probably get a look, but I'm leaving it as is.